A cleanse job whose input is a database source, such as an SQLite table, does not give the cleanse engine correct records. When the example flag job's input is pointed at an SQLite table holding the same customers, every row should come through with its name and its address lines, including blank ones, in the order the file definition lists its fields. Database inputs are meant to behave exactly like the file inputs they replace. Today they cannot be trusted for real jobs, and no test covers reading them end to end.

For database sources, the reader builds its own `_HeaderRecord` from `fileDefinition.fields` in their listed order, rather than reading a header from the source. Right now it fills only `Values` with each field's name and leaves `Lengths` empty. A header read from a file probably carries a length for every field. The cleanse side, which maps fields onto name and address parts, probably reads `Lengths` alongside `Values`. With no lengths, that mapping most likely breaks or mis-assigns fields, so names and addresses come out wrong or missing for SQLite and ODBC inputs.

The narrowest fix is to add `field.len` to `Lengths` in the same loop that adds `field.name`, so both lists stay the same size and in the same order. I'll also update the comment so it says the lengths come from the definition. I could instead make the consumers tolerate an empty `Lengths` list. That would leave database headers different in shape from file headers, and every other reader of the header would have to know about it. Completing the header where it is built keeps one contract for all sources. I still need to check whether any other branch that builds a header by hand has the same gap.

The test should go through the real cleanse input path, not just the low-level reader. I'll create an SQLite table with reference, name, three address lines and postcode, with an empty `Address3`. Then I'll load the example `flag.xml` job through `UserOptionsCleanse.FromXmlFile` and redirect its first input to that table with `header_rec` off and table extraction. `BatchTests.Root` needs to become internal so this test can find the example folder. Reading everything through `ChunkReaderFileList` with a chunk size of 10, the test should check both rows' `OutputName` and `OutputAddress`, with the blank line kept in its position.